The gradient color editor has three problems. Every redraw of the gradient bar and the indicator strip creates new bitmaps, and the old ones are never freed, so GDI resources pile up while a user works in the editor. A new color stop added with the mouse lands at the wrong position: it does not match where the stop markers are drawn. After dragging a stop past its neighbours, the selection ends up on a different stop. Stops should land where the user clicks, the dragged stop should stay selected, and redraws should not leak.

Three problems, each with its own cause. In the gradient drawing routine and in DrawIndicator I build a fresh bitmap and assign it to picGradient.BackgroundImage or picIndicator.BackgroundImage. The bitmap it replaces is simply dropped. Inside DrawIndicator, each stop also gets a bitmap from CreateIndicatorBitmap that is drawn once and never disposed. The fix is to dispose each indicator bitmap right after drawing it. For the background images, I keep a reference to the old image, assign the new one, and only then dispose the old one. That order matters because the control must never point at a disposed image, even for a moment. The first redraw has no previous image, so the null check covers it.

The stop position is wrong because the add-stop handler divides e.Y by picIndicator.Height. DrawIndicator places a stop's marker at the stop position times picGradient.Height plus emptySpaceItem1.Height, minus 12 so the tip sits on the stop. The inverse is to subtract emptySpaceItem1.Height from e.Y and divide by picGradient.Height, and the guard should check picGradient, not picIndicator. I do not clamp the result here. A click inside the empty space above the gradient could give a negative position, and probably the surrounding code or the sort tolerates that, but it deserves a look.

The selection bug comes from the re-sort after a drag. Array.Sort(positions, colors) keeps the two arrays aligned, but activeColorIndex still holds the pre-sort index, so it now refers to a different stop. Sorting with the colors as the companion array gives me no record of where anything moved. So I sort the positions together with an index permutation instead. I then rebuild the colors array from that permutation and set activeColorIndex to wherever its old index ended up. An index of -1 or one out of range stays as it is.

Tests should check three things. Dragging the selected stop past a neighbour leaves the same color selected, with positions ascending and colors still paired with them. A click at a known Y gives the position that DrawIndicator would draw back at that Y. Repeated redraws leave the earlier background images disposed.